The HUD and screen-positioning helpers have built up clutter that makes them harder to read and review. Screen rectangles get copied into identical new rectangles, one method reassigns a size to itself and never reads it again, a boolean condition uses the non-short-circuit `&`, a monitor lookup filters and then picks the first item in two steps, and some casts carry extra parentheses. I want these spots tidied so the positioning logic reads plainly. Every placement result, for minimized HUDs, largest-overlap screens and flipped secondary HUDs, must stay exactly as it is today.

In `GetMinimizedPosition` I take the working areas from `_screenRectanglesRetriever.GetScreensWorkingAreas()` and project each one into `new Rect(r.X, r.Y, r.Width, r.Height)` before testing `IntersectsWith(selectRect)`. Further down, the largest-overlap loop builds `maxAreaScreenBounds` from `Left`, `Top`, `Right - Left` and `Bottom - Top`, which for a real, non-empty rectangle just rebuilds the same values. That loop only reads `Left`, `Top`, `Right` and `Bottom` on the elements and assigns the copy to `screenInfo.Bounds`, so the retriever probably already yields `Rect`. I still need to check its return type before I drop both copies and use the elements directly. There is also a line that sets `sizeOfControl` to a new `Size` with its own width and height. The comment beside it admits the value is never read again, so that line goes.

The one thing I must not get wrong is in the area loop. `tempRect.Intersect(screenRegion)` changes `tempRect` in place. `Rect` is a value type, so `var tempRect = screenBound;` still makes a copy, and `screenInfo.Bounds = screenBound` records the full, unclipped working area, just as `maxAreaScreenBounds` did before. The strict `<=` comparison and the way it handles equal areas and zero-area slivers are left as they are.

In the flip logic, `hudRectPixels.Bottom > monitorToPositionHud.Bottom & isFlipped` uses the bitwise `&` on two booleans. Neither side has a side effect, so switching to `&&` gives the same result and matches the check just above it, which already uses `&& !isFlipped`. Changing `GetScreensBounds().Where(pred).FirstOrDefault()` to `FirstOrDefault(pred)` returns the same element, or the same default `Rect` when nothing intersects, so the two boundary tests behave as before. I am not changing that fallback here. Taking the parentheses off `(int)(positionPixels.X)` and `(int)(positionPixels.Y)` changes nothing. The sweep also touches neighbouring files in the same spirit: clearer local names in the popup placement callback, a misplaced doc comment moved, and redundant null-conditionals and qualified names removed. This file needs nothing beyond the items above.

I stay away from any refactoring that would change behavior, such as reworking the monitor fallback or the DPI handling. This task should be one that a reviewer can approve from equivalence arguments alone.

Tests should pin the current outputs. For `GetMinimizedPosition`, a selection that crosses a working-area edge on a multi-monitor layout, with `reserveBottomRight` both true and false. For the largest-overlap lookup, check that `Bounds` is the whole working area and `ScreenIntersection` is the clipped part, and that the earlier screen wins when two overlaps are equal. For the flip logic, cover a HUD above the monitor when not flipped and a HUD below it when flipped, and check that no flip happens when the flag does not match.